The loop that right-aligns numeric columns in this dialog's grid uses the counter name `i2`, which says nothing about what it counts. Readers have to work that out. The counter should have a descriptive name, and the alignment behaviour must stay exactly the same.

The loop starts at index 2 and runs up to `_dataGridView.Columns.Count`. It skips `_nameColumnIndex` and sets `DefaultCellStyle.Alignment` to `MiddleRight` on every other column. The counter is called `i2`, and the "2" suggests it is a second index or is tied to the start value. Neither is true: it is just the current column's position. The same kind of tidy-up is going on in related dialogs, where `selectedRow1`, `window1`, `l1` and `type2` get meaningful names, so I want this loop to match.

I'm renaming it to `columnIndex`, which reads naturally next to `_nameColumnIndex` in the skip check. The start bound, the exclusive upper bound, the `continue` and the alignment value all stay as they are. I considered extracting a helper, but for a pure rename that is more change than the job needs. The variable is local to the loop, so nothing else has to change. The behaviour to confirm is unchanged: columns 0 and 1 and the name column keep their alignment, and every other column from index 2 on is right-aligned.